Several user-settings DTOs are empty or nearly empty: the FND configuration, FHIR client add-in and desktop add-in entries. The client receives no identifier, name or ordering for them. These entries should carry an id, a display name and a display order so user settings can list and sort them.

Right now UserSettingsFndConfigurationDto and UserSettingsDesktopAddInsDto have no members at all. UserSettingsFHIRClientAddInsDto only holds the PatientContext and VisitContext flags. Whatever the settings service maps into them, serialization yields empty objects or bare flags. A client listing configurations or add-ins cannot tell them apart, label them or order them. Other DTOs in this pass are being filled in the same way, for example PatientProgramDto getting Id and Name, so this is part of fleshing out placeholder models.

I am giving each of the three classes the same trio: an int DisplayOrder, a string Id and a string Name. I am keeping them as separate classes rather than adding a shared base. That keeps them flat and independent, matching the rest of the file. The mapping code that populates these settings still needs a look to make sure it sets the new properties, since a missing value comes through as null or zero. A test should check that a populated entry serializes with its Id, Name and DisplayOrder, and that the FHIR entry keeps its context flags.